Two things break on the main menu map. When the user scrolls far enough that the ocean's grid projector hides, dragging back should show it again, but it stays hidden or errors instead. And when a user leaves the map partway through the second clip, the next start should put them back at that same spot, for example 80% into the jungle where the crocodile bites. Today the restored position is wrong.

The map position is a float step whose whole part probably picks the clip and whose fraction is the position inside it. The method that stores the step still passes the whole step to SetAnimationValue. For a saved value like 1.8 this hands the animation a value beyond a single clip, so the restored frame is wrong. I want to keep the full value in _step and pass only the fraction, step % 1. I still need to check that whatever picks the clip keeps reading _step.

The projector problem comes from GameObject.Find, which only returns active objects. Once the projector is deactivated, finding it again to call SetActive(true) returns null and throws. The panther walk hides have the same weakness: if the object is already inactive, as with the delayed Timer hide or the _pantherWalkingDoHide path, the lookup fails. I'll add a small helper that finds the active root with GameObject.Find and then resolves the rest of the path with transform.Find, which also reaches inactive children. This assumes the root stays active and the path contains a slash, and both hold for these Environment paths. Tests should drag the map so the projector goes inactive and then back so it is active again, and should restart after dragging into the jungle clip and check that the crocodile's AudioSource is playing.